The property descriptors that expose parts of a denomination (specific name, standard size, standard) hold the whole underlying value in a variable named only `val`. In the setters, that makes it hard to tell the current denomination apart from the new part being assigned. Readable names are wanted so the split-and-rebuild logic is easier to follow and maintain.

In this descriptor, GetValue reads the full denomination string from base.GetValue(component) into `val`. It then splits it with McSpecHelper.Parse_Denomination and returns `specific`. SetValue reads the same base value into another `val`, parses it into old_Specific, old_StandardrSize and old_Standard, and then builds the new name from those parts. The setter also has an incoming `value` parameter, so `val` and `value` sit side by side and are easy to confuse. The size and standard descriptors use the same pattern, so I am renaming there too.

I will use `denomination` in the getters and `oldDenomination` in the setters, because the setter replaces that value. This is only a rename. The null checks, the parse calls and the return values stay the same, so behaviour should not change. The odd spellings such as old_StandardrSize belong to other locals, and I am leaving them alone to keep the change small. Existing tests of parsing and rebuilding a name, such as replacing a size, should still pass unchanged.